In CatsButton, the garbage banner setup declares `random` as 0 and then reassigns it two statements later. The zero is never used, so the code reads as if the initial value matters. Please tidy this so the index is declared where it is picked, without changing what the banner shows.

Right now the garbage banner setup declares `int random = 0`, sets the sell button's `catSlot` to `catNumber`, and then overwrites `random` with `UnityEngine.Random.Range(0, garbageImage.Length)`. Nothing reads the placeholder zero. The overwritten value is what picks the sprite from `garbageImage` and builds the "GarbageName" and "GarbageDescription" localization keys. I'll merge the declaration and the assignment into one statement after the `catSlot` line. I'm not moving it above that line, so the order of side effects doesn't change.

This is purely a readability fix. The integer `Range` overload still excludes the upper bound, so the index stays inside `garbageImage`. An empty array is no more or less of a problem than before. No other code has to change. A test only needs to confirm that the sprite and the two text lookups still use the same random index.